The mute toggle flips the saved setting but the game keeps playing: neither the music nor the sound effects go quiet, and a saved mute is ignored on the next launch. Muting should silence both channels straight away and stay in effect when the scene loads.

Right now `MainInstaller` binds the signal bus, the views and an instantiated copy of `AppSettings`, but it knows nothing about the scene's audio. `AudioManagerUI` sets the volumes on its music and sfx sources and toggles `appSettings.IsMuted` on click, yet never touches the sources' `mute`. So the flag changes while the sound keeps playing. I'll apply `IsMuted` to both sources at startup and on each click. I also want the two sources to come from the container, so anything that plays audio gets the same objects. I'll probably need to check how `AudioManagerUI` gets its sources today and line that up with the container.

Both sources are plain `AudioSource` components, so a type-only binding or `FromComponentInHierarchy` can't tell them apart. I'll serialize both on the installer and bind each as a single instance under an id, "music" and "sfx". The scene has to assign both fields, or the container hands out null. A test should resolve `AudioSource` with id "music" and get the scene's music source. It should also check that the toggle and a saved mute set `mute` on both sources.